A module's fixed settings from its TV4Settings file are applied to the current version on load and on each version change. Loading defaults then throws them away and brings back the table's DEFAULT values. The settings should survive loading defaults, because they are fixed for the module.

Today CSettingsDatabase walks its SETTINGS entries. For each id found in currentParameterTable.parameters, it sets parameter.Value, and it does this on load and again on every version change. The parameter's defaultValue still reads the DEFAULT cell of the table, so loading defaults (which probably resets each value from defaultValue) replaces the setting. Parameter 10 on Trovis5007 should stay 95 from the settings file and not become the table default of 100. I could reapply the settings after loadDefaults, but then every reset path would have to remember to do that.

Instead I record each setting as the parameter's default in a per-table defaultValues map. The parameter table gets that map, and defaultValue looks there first before falling back to the DEFAULT cell. The map is filled only for ids the version actually has, right before Value is set. On a version switch the current table changes, so the map is probably filled again for the new table. A test should switch versions, load defaults and check that the settings value stays.